The type returned by `hgUSB.FindData` and passed to the incoming data and start/stop handlers is named `elnoNo`, which is an unclear name that says nothing about what the object holds. That object is one USB data point: a module, a mode, a `Data` value, and a way to write a value back through `SetDataUser`. Code across several forms uses it, and the name makes that code hard to read. The type should carry a clear name tied to the hg USB layer, and every form, handler signature and local variable should use it consistently. Nothing should change in what the code does.

In this file, `SaveMinMax` and `RestoreMinMax` each fetch eight entries through `hgUSB.FindData`. They use modules 245 to 248, each paired with modes 80 and 81. `SaveMinMax` copies their `Data` into fields such as `Cam0Min` and `Cam1Min`. `RestoreMinMax` pushes those fields back with `SetDataUser`. `IncommingStartStopHandler` takes the same type as its event argument and reads `e.Module`. All of these declare the type as `elnoNo`. The name is unclear and does not describe a data point.

The fix is a pure rename to `hgData`, which matches the `hgUSB` object that hands these entries out. It is a type rename, not a wrapper or an alias. Adding a `using` alias or a subclass would leave two names for one thing, and the other forms would stay inconsistent. Given how many forms touch this type, a single name is the point of the change. The declaration of the type itself probably lives in the USB support code. It needs renaming there, along with whatever `FindData` and the event delegate signatures declare. Otherwise none of these files compile.

The sibling forms need the same treatment. That includes their `IncommingDataHandler` and `IncommingStartStopHandler` signatures and the locals in their flash save, reset and USB toggle buttons. If a handler's parameter type no longer matches the delegate, the `+=` subscriptions will fail to bind. That gives a compile-time check that every handler was updated. I will also search for `elnoNo` in comments, strings and any designer or resource files, so the old name does not linger.

No behaviour changes. The module and mode numbers, the `Data` reads and the `SetDataUser` calls stay exactly as they are. A test only needs to confirm that the solution builds and that `FindData` still returns the same entries. One useful check is a save/restore round trip of the min/max values for modules 245 to 248. Another is that start/stop events still reach the handlers.